The plotted-places map page calls the parent view model it unwraps from its inherited binding context `viewModelObj`. That name says nothing about what the object is, so the binding-context hand-off is hard to follow. It should be renamed to say it is the parent page's view model. The renaming pass should also cover other pages with similarly vague names. Behaviour must stay exactly the same.

Today the binding-context handler casts BindingContext to PlottedPlacesFactPageViewModel and stores the result in a local called `viewModelObj`. When the cast succeeds and `viewModelSet` is false, it sets that flag first. It then takes the child PlottedPlacesFactMapPageViewModel from the parent and assigns it as the new BindingContext. Setting the flag first matters because that assignment raises the handler again. The only problem is the name: `viewModelObj` sits next to the field `viewModel` and reads like the same object. I'll call it `parentViewModel`, which matches the existing comment about "the parent view model".

The change is a rename only. The `as` cast, the null check, the `viewModelSet` guard and the order of assignments all stay as they are. Nothing else refers to the local, so no other edits are needed here. The same pass renames vague locals on the other pages. No new test is needed, but the page should still bind the map view model only once.